After a multiplayer mission, a guest's result screen shows no sub-mission clear state. Both clear lists handed to the mission result data are empty. The host side reflects sub-mission progress there, but a guest sees nothing. The wanted outcome is that a guest's result shows the three sub-missions of the selected mission, cleared or not, as they currently stand.

When handling ResResultMultiGuest, the code builds a new empty clearList and clamps meetingCount, which can only turn 0 into 0 since Count is never negative. clearList is never filled. It is then passed as both the before and after clear list to ExternalData.MissionResultData, so the result screen has no sub-mission entries for a guest. The guest response probably carries no sub-mission data, since the existing comment says so. The simplest correct source is ed.userInfo.selectMissionData.subMisisons, the sub-missions of the selected mission. I fill clearList from its clear flag for indices 0 to 2, because the result screen seems to expect three entries. A guest doesn't earn clears here, so using the same list for before and after is still right. It shows state without implying any change.

The edge case is a mission with fewer than three entries in subMisisons. A fixed loop to 3 would index out of range there. I still need to check that every mission defines three sub-missions. The awkward name subMisisons is the existing field name and stays as is. The comment about the clear lists should now describe them as the sub-missions as they stood. The comment that claimed clearList stays empty for a guest must go. A test should check that the guest's clear lists show the selected mission's stored clear flags, in order, and match each other.